After a GM "-mode 2" switch, the tests fake the mode's tables by copying the Standard tables into the folder the mode file names and appending rune-card buffs. The switch should be tested against the mode folder exactly as the server ships it, ICRA for mode 2, with no synthesized contents.

Right now Peers.SwitchMode runs the GM "-mode N" command in a fresh working folder and reads the path attribute of the configPath element from GameModeConfigPath.xml. It then calls ServerProcess.CopyDir to fill that folder from Config/Standard. RfidTests builds on this: it checks that the folder isn't "Standard" and appends two gb2312-encoded rune buffs to BuffConfig.csv. The test therefore proves the server can read tables we wrote ourselves, not the ones it ships for the mode.

I'll drop the copy, so SwitchMode returns the working folder and the folder the mode file names, untouched. The doc comment needs to say the tables are as shipped. The RFID test should pin the exact name, ICRA for mode 2, instead of only "not Standard", and stop appending buffs. This depends on the mode folder, with its own BuffConfig.csv that includes the rune buffs, probably being deployed into the working folder. Otherwise the server starts with missing tables. I still need to check how the folder is set up, and check any other callers of SwitchMode that relied on the copied Standard contents.